The rack stock library has misspelled and unclear names that make the code hard to read and search. In the main state class, the field behind `IsShowSavedBatch` is spelled as if it meant "sow", one region carries a label that has nothing to do with its contents, and the comma-separated list of already-loaded serial ids lives in a misspelled local. I want these names to say what they mean, consistently with their public properties. The public properties and the queries built must behave exactly as they do now.

Right now C_Main keeps its state fields in a region labelled "ventilators". That label says nothing about the contents, which are the backing fields for the class's public properties. Among them, `_IsSowSavedBatch` backs the public `IsShowSavedBatch` property, while its neighbour `_IsShowSavedSerial` backs `IsShowSavedSerial`. The mismatch is only a typo, but anyone searching for "ShowSaved" finds one field and misses the other. Further down, the serial-fetch path builds a comma-separated list of serial ids in a local called `Serailid`. The list starts at "0" and appends every non-deleted row's `serialid` from `DVSerial.Table`. That local is then put into the NOT IN clause of one of two SQL strings, depending on the branch taken. Its misspelled, singular name hides the fact that it holds a list.

The cause is plain naming drift, not a logic fault, so the fix is a rename and nothing else. The region becomes "Variables". The field becomes `_IsShowSavedBatch`, matching its property and its sibling field. The local becomes `SerialIds`, which says it holds several ids. I considered also turning the list-building loop into a join, or reworking the query text. I am leaving both alone: the point is readability with identical behaviour, and mixing in a logic change would make the rename harder to review. The comment above the loop already explains the leading "0" and why deleted rows are skipped, so it stays as it is.

Scope matters because this goes with a wider tidy-up of the same kind elsewhere in the library. That work includes clearer count names in the rack validation, clearer names in the quantity-allocation loop, and fixed region spellings and parameter names in the helper class. The parts in this class have to be complete on their own.

The field rename is private, so no caller outside the class depends on it. The public property name `IsShowSavedBatch` stays exactly as it is, so forms that read or set it keep working. I still need to search the whole class for any other direct use of `_IsSowSavedBatch`, for example in a reset or clear method, and rename those too, or the build breaks. The local is used in both query branches, the one with the `comn_serialmaster` left join and the one without. Both references must change together; missing one also fails to compile rather than misbehaving quietly.

There are no runtime edge cases to weigh, since region names have no effect at run time and identifier renames do not change any string content. The SQL text each branch produces must stay byte-for-byte the same. That includes the "0" seed and the list order, which follows the table's row order with deleted rows excluded. The RowFilter set on `DVSerial` right after the loop is untouched.

A test should check that behaviour is unchanged rather than test the names. With a serial table holding a mix of unchanged and deleted rows, the NOT IN list should still be "0" followed by the live serialids only, in both branches. Setting and reading `IsShowSavedBatch` should still round-trip. A clean build of the library is the main check that every reference was caught.